When documents are exported without doECP, each attached file is copied into the destination folder under its original name. If two documents have different files that share a name, only the first one is copied. The second document then refers to the wrong content. Different files with the same name must both reach the package, each under a name of its own.

Today, when doECP is false, export_filename is taken from the last segment of the link path. The copy happens only if dest + "\\" + export_filename does not exist yet, and the ".sig" next to the source is copied under the same guard. As a result, a second document whose file has the same name silently reuses the first file. The guard is still useful when the same file is attached twice, so I keep it. Before the .sig check, I compare the existing target with the source byte for byte using ReadAllBytes and SequenceEqual. If they differ, export_filename gets docid plus "_" as a prefix. Identical content keeps the plain name and is still skipped.

Both doECP branches in this file need the same fix. The sibling exporters have the same pattern, so they need it too. The comment about "first copy wins" also has to change. One edge case remains: if the prefixed name already exists with different content, it is still skipped, so this is not a complete guarantee. A test should export two documents with same-named but different files and check that the second gets the prefixed name, along with its .sig. It should also check that an identical file is copied only once under the original name.